When loading a motor's configuration, getmotorconfig assumes each motor block sits at a fixed spot: address 48, with a 24-word stride per motor. If the controller's memory layout differs, or the per-motor block addresses change, it reads the wrong values. It should read from wherever Motorlab records that motor's block.

Right now getmotorconfig computes the block base as 48 + 24 * (motor - 1) for motors 1..4. Every field it reads is then an offset from that base: maxsupplycur at b + 10, senstype at b + 12, fullcpr at b + 13, and so on. The base is hard-coded here, separate from any knowledge Motorlab has of the memory map. So a firmware or layout change would break this silently. Motorlab.mem(motor) is meant to give the start of each motor's block, so I look the base up there and leave the field offsets alone.

I still need to check that Motorlab.mem is indexed 1..4 to match the motor argument. I also need to check that it is filled in before getmotorconfig can be called. Any matching write or save routine that uses the same 48 + 24 formula should probably switch to it as well. A test should pin down that getmotorconfig(n) reads maxsupplycur at Motorlab.mem(n) + 10 for each motor. It should also confirm that the old layout still gives the same addresses.